The automation dump code no longer builds because the price and delta amounts on a player resource change are no longer integers, while the dump still stores them in int locals. The dump should build again and keep reporting each product's price and amount as whole numbers.

For each standard player-resource product, the dump reads the resource type and amount from both `Price` and `Delta` and assigns `Amount` straight into `price_amount` and `amount_amount`, both ints. Elsewhere, code now treats `PlayerResourceDelta.Amount` as a floating-point value: it is formatted with `double_to_string`. So it is probably a double now, and an implicit narrowing to int is a compile error. I could make the locals doubles instead, but the rest of this dump method probably formats or compares these as integers, and the dump output should stay the same. So I cast explicitly with `(int)` at the two reads and leave everything downstream as it is.

The cast truncates toward zero. That is fine for the whole-number prices and pack sizes that store products normally have, but any fractional amount will lose its fraction silently. An amount beyond int range would also be wrong, though that is unlikely for store products. A test should check that a product with whole-number price and delta amounts produces the same dumped values as before.